The view model still refers to the old enum member names `MoveType.Starting` and `ProblemView.DuplicateType.Null`, and these have been renamed elsewhere to `MoveType.Start` and `DuplicateType.None`. Until the references are updated the project will not build. Starting a new problem and pushing a problem must keep behaving exactly as they do now.

In `BeginNewProblem`, every location marked `IsStart` whose `Type` isn't the start move type gets its LED set back to `MoonboardSystem.StartColor` and its type reset, and then the new problem starts. In `PushProblemAsync`, the upload goes ahead only when `CurrentProblem.IsDuplicate` reports the "no duplicate" member; any other value counts as a duplicate. Both places use the old member names, so they have to switch to `MoveType.Start` and `DuplicateType.None`. This is a pure rename with no change in logic. The comment that mentions "non-Null" should read "non-None" so it matches.

I won't add aliases or keep both names. Updating the call sites is cleaner. Other uses of the old names in other view models, converters and serialisation probably exist and still need a search. If either enum is stored or sent by name, stored values may need checking too. A test should confirm that the start holds reset to the start colour and type, and that a non-duplicate problem still uploads.